The MaxDiff included-responses setting is referred to by several overlapping names across the code: Most/Least, Best/Worst/Both, and OnlyBest/OnlyWorst. Readers cannot tell which names mean the same option, and anchoring logic is easy to invert. One consistent best/worst naming is wanted everywhere.

In this analysis setup, the anchoring flags come from `AnalysisModel.HbSettings.IncludedResponses`. `bLeastAnchored` is true unless the value is `MostOnly`, and `bMostAnchored` is true unless it is `LeastOnly`. Elsewhere the same setting is compared against `Best`, `Worst`, `Both`, `OnlyBest` and `OnlyWorst`. I am settling on `BestOnly`, `WorstOnly` and `BestAndWorst` throughout. Here "most" means best and "least" means worst, so `MostOnly` becomes `BestOnly` and `LeastOnly` becomes `WorstOnly`. If I swapped them, both anchoring flags would quietly invert for single-sided exercises. I am not keeping the old names as aliases, because having several names for one value is exactly what causes the confusion.

The enum definition itself, and every other comparison against it, has to move to the new names at the same time. That includes the paper-and-pencil accumulator, the data readers and the question symbol declarations. Any place that persists these values by name probably needs a look too. A test should check the flags for each setting:
- `BestOnly` gives only `bMostAnchored`.
- `WorstOnly` gives only `bLeastAnchored`.
- `BestAndWorst` gives both.